On a fresh database, adding a 普通帳號 account from the main window before any account group has been clicked fails: the new account has no group to go into. The account should land in the first existing group instead. Then a first-time user can create a group and an account without having to click the group first.

Today FrmAccount's insert path builds the Account with AccountGroupId taken from frm.accountGroup.Id. That field is probably set only when a group node is clicked in tvAccount. So on first use it is null, and the insert throws instead of saving. The small fix is to fall back to the first group from AccountGroup_BLL().GetAll() when frm.accountGroup is null. That matches what the tree shows first. I'll also update the class summary to describe this. I won't make the main form pre-select a node, because the form change alone covers the case. An edge case remains: if no group exists at all, GetAll()[0] still fails. The group-adding flow should come first in practice.

The account-management test currently seeds "舊組" with an old:pw account through Seed.Accounts. Instead it should drive the real path. It adds the group through FrmAccountGroup, then adds "old" via 普通帳號ToolStripMenuItem_Click without clicking any node, and checks that gcAccount shows "old" in row 0. The later steps still expect that account to have one uploaded item. For that, Seed needs a reusable Items(account, count) helper split out of Accounts, called for the account found under tree.Nodes[0].